The test helper that takes a new game to the camp and sends the dog on QUEST_020 assumes QUEST_020 is the first entry in the camp's quest list. When the list order differs, the helper sets off on the wrong quest and the test fails on its scene check. The helper should reach QUEST_020 wherever it sits in the list.

Today ToQuest020 presses Enter, Enter, Left, Enter: it opens Quest, confirms whatever the cursor rests on, and answers Yes to "Set off?". That only works while QUEST_020 is at the top of the list. The state the first two quests leave behind can change which quests appear and in what order. If QUEST_020 is not first, the dog sets off elsewhere, and the assertion that the scene is "dungeon" with GetLastPlayDungeonQuestID returning QUEST_020 fails for a reason that has nothing to do with what is under test.

I'll press Enter once to open the quest menu. Then I'll find the Garvaren.UI.CampMenuQuest instance, read its private _listParameterQuest field by reflection, and locate QUEST_020 by questID. I press "Cursor Down" once per entry above it, then finish with Enter, Left, Enter. I'm reading the menu's own list, not hard-coding an index, so the helper follows whatever order the game builds. This assumes each Cursor Down moves one row with no wrapping or skipped entries, which probably holds but is worth checking. If QUEST_020 is missing, FindIndex returns -1 and the loop never runs. The helper then falls back to the top entry, and the existing scene assertion still catches that. The opening comment also needs to stop saying QUEST_020 is the top of the list.